When printing the rules (horizontal and vertical) or the test page from the printer status screen, an error partway through printing leaves the printer file handle open. After that, the printer can stay locked or the partial job is never released until the application restarts. The handle should always be released once printing starts, whether the print succeeds, fails, or the user answers a prompt along the way.

Right now both print actions call LibImp.InitializePrinterFileHandle with the printer name and a job title ("Reglas" or "Página de Prueba"), do the printing, and then call LibImp.ClosePrinterFileHandle as the last straight-line statement. For the rules, that means PrintHorizontalRule(false), then a YesNo prompt asking about the vertical rule, then two blank WriteLn calls and PrintVerticalRule. For the test page, it is just PrintTestPage. If any of these throw, control skips the close call and the handle leaks. The rules path is the riskier one, because a modal prompt sits in the middle of an open print job.

I'll wrap everything between initialize and close in try/finally, with ClosePrinterFileHandle in the finally block. The initialize call stays outside the try, so a failure to open doesn't lead to closing something that was never opened. I'm not adding a catch here. Whatever error handling already exists further up, presumably, should still see the exception, and this change is only about cleanup. LibImp seems to be a static API rather than an IDisposable object, so a using block doesn't fit. A test should make PrintHorizontalRule, PrintVerticalRule or PrintTestPage throw and check that ClosePrinterFileHandle still runs exactly once. It should also check that the close runs on the normal path whether the user answers yes or no to the vertical-rule prompt.